Error logging across the shell and Citrix code passes severity as a bare number like 1. Readers of these calls cannot tell what that number means. Every failure log call should state its severity by name, so the intent is clear and the levels stay consistent.

In this file the catch blocks around ICA retrieval and the web request call Log.Log(err.Message, 1) and Log.Log(E.Message, 1). Before logging they clear resource.icaData when a resource exists. The literal 1 is how these calls mark a severe failure, but nothing at the call site says so. The other files use 1 the same way for their failure paths. I'm replacing each 1 with Util.LogLevel.SEVERE. That probably requires the logger's Log signature to accept that enum, and the logger itself still needs a look so the mapping to the old numeric level is kept.

In the HTTP300 branch I'm also joining the null initialisation of choices and its assignment from parseXML into one declaration, which doesn't change behaviour. The same substitution has to be applied wherever a numeric level is still passed. A test should check that a SEVERE entry is written at the same level the old 1 produced.